The canned database answers for the report catalogue live in individual test classes. The report list, the rename/owner/category/init-save/delete commands, the XML save and the save-on-disk result sets are each registered by whichever test happens to need them. That makes them unavailable to any other test class unless it copies them, and ties results to which class ran first on the shared fixture. I want the new WinForms program tests, which open the main window, list reports by category and use report screens, to find the same catalogue already answered. I want every report builder test to see one consistent set of canned data.

Right now the shared ReportBuilderFixture sets up only categories, sp_RBTrades, the RBV001_Trades view and the OPEN_RPT result sets. The GET_REPORTS answer (reports 41 "Trades by client" in category 2001 and 42 "Sample trades" in 9999), the "Done" answers for RENAME_REPORT, UPDATE_OWNER, UPDATE_REPORTCATEGORY, INIT_SAVE_RPT and DELETE_REPORT, and the SAVE_RPTXML answer returning ReportId 44 are registered in the LoginAndCatalogueTests constructor. The three SAVE_REPORT_ONDISK tables (View, Mapping, Text) are written inside SaveOnDiskWritesTheReportsScriptAsADatFile itself. Since the fixture is shared, those answers only exist after those constructors or that test have run. That is fragile for the WinForms tests, whose FrmMDIMain builds its Reports menu from GET_REPORTS and which find report41 under "Exchange Reports".

I could copy the same registrations into the new WinProgramTests constructor. But that duplicates data that has to stay identical, because both classes assert on ids 41, 42 and 44 and the same captions. So I move the registrations into the fixture setup, next to the OPEN_RPT tables they resemble, and delete them from the two test classes. The save-on-disk View and Text rows use the fixture's own ReportXml and ReportView, so they read naturally there. I reuse the local `mapping` variable by assigning it a fresh "Mapping" table with n_TypeId/s_ColumnCaption. I must take care not to mutate the one already passed to OPEN_RPT, and probably check that Write copies or holds its own reference.

Tests should pin down three things. LoginAndCatalogueTests must still see the same two reports and the SAVE_RPTXML id without registering anything. The save-on-disk test must still produce "Trades by client.dat" from the fixture-supplied tables. The WinForms tests must list "Other Reports", "Sample Reports", "Exchange Reports" and open report 41. Any test that overrides one of these answers later needs a look, since it now replaces a fixture default rather than filling a gap.